The Word report generator hard-codes how many rows tables 2, 3 and 10 have (33, 12 and 64) in several fill and sum loops. The data object holds arrays of those sizes, so the same numbers live in two places and can drift apart. If they do, the report either skips rows or runs past the array. The counter that walks the per-type Word tables is named after table 5 even though it also indexes the table 6 section, which makes the table-index logic hard to follow. This should be tidied so the generated documents stay exactly as they are now.

Right now the generator fills table 2 with a loop up to 33 and sums it from index 2 up to 33. Table 3 is filled up to 12 in both the 2015 and the later layout. Table 10 is filled up to 64 and summed over several ranges that also end at 64. The placeholders the loops build, such as "%%t3_r" plus the index, have to match the template, and the indices have to match the arrays `dto.LiczbaTable2`, `dto.WartoscTable2`, `dto.T3_Roboty`, `dto.LiczbaTable10` and the rest. Nothing ties these literals to the array sizes, so whoever changes one has to find every copy of the other.

I want one authoritative size per table, and the data object is the obvious owner because it allocates the arrays. So the loops should read `DataDTO.MAXTable2`, `DataDTO.MAXTable3` and `DataDTO.MAXTable10`. Those constants have to equal 33, 12 and 64, or the output changes. I still need to check that the arrays in `DataDTO` are, or become, allocated from the same constants. Otherwise I have only moved the duplication. I could read the bound from each array's `Length` instead, but the loop count really describes the template's row count too, and a named constant states that intent better. It also covers loops that touch several arrays at once.

The start indices are deliberate and must stay exactly as they are. The table 2 totals begin at index 2. The table 10 totals begin at 4 for count and value, and at 1 for `wartoscSum2`. Only the upper bound changes. There is also a `wartoscSum123` loop over the first table 10 rows whose bounds I am not touching. The blanking rule, where a row with both values zero shows nothing, depends only on the row's value and count, so it is unaffected.

The variable `table5` starts at 9 in the 2015 layout and at 6 in the later one. It increments once per `DealTypes` value, then again for the table 6 section, and in the later layout twice more per deal type for spacing. Its name suggests it stays on table 5, which it does not. Renaming it `tableNumber` in both methods keeps every increment and starting value the same, and only makes clear that it is a running Word table index. A rename in one method and not the other would be confusing, so I do both.

While I am in the file I will fold the single-use temporaries in `FormatMoney`, `FormatMoneyCoalesce` and `replace(string, decimal)` into direct returns and calls. These behave identically: the same "N" format with pl-PL culture. The same kind of cleanup is going on in the form and helper code elsewhere, with clearer local names and inlined returns, and none of it is meant to change behaviour.

A test should generate both report layouts from a fixed `DataDTO` and compare them with documents produced before the change. That covers every table 2 and table 3 placeholder replaced, table 10 rows 0 through 63 filled, and the totals `%%t2_ws2%%` and the table 10 sums unchanged. It should also check that per-type tables and the table 6 rows land in the same Word tables as before. A small assertion that the three constants equal the lengths of their arrays would catch any future drift.